The screen table accessor on AURUS_TFT_Interface is being made more general, so it no longer hands back the concrete TFT table that ScreenVisualiser expects. The touch-screen editor opened from this form still needs to build and work: the visualiser gets the cloned interface's TFT table, and Cancel leaves the original untouched.

Right now this form clones InputInterface and builds a ScreenVisualiser from the DoipTable. It then passes interfaceCopy.GetScreenTable(...) straight into tVis.init and shows FormTouchScreen as a dialog. That only compiles while GetScreenTable's declared return type is what init accepts. Since GetScreenTable is probably being given a broader return type elsewhere, this call site stops matching init's parameter.

I could widen init to take the general type, but the visualiser is built around the concrete be.cyladex.aurustft.table.TftTable. So I'd rather cast explicitly to that type at the one caller that needs it. The edge case is that the cast throws InvalidCastException if GetScreenTable ever returns something other than a TftTable for a TFT interface. I should check that the implementation always builds a TftTable there, and look for any other callers of GetScreenTable that need the same treatment. A test should open the touch-screen editor on a cloned interface and confirm init gets a TftTable without an exception. It should also confirm that the OK and Cancel handling of the copy works as before.